Coordinates of OS Open Roads features fetched as GML from the data cutter and parsed by the GetFeatures service should come out the same whatever the thread's culture is. A user whose locale writes decimals with a comma, such as German, should still get road centrelines like "LINESTRING (0.1 0.1, 0.2 0.2)". There is no coverage proving that, so a culture-sensitive regression in number parsing could go unnoticed.

The existing integration tests in this class log in, build a WfsRequestParameters query against the OsOpenRoads type with the s_square boundary, and check the parsed output. They all run under whatever culture the test host uses, which is probably invariant or English. A comma-decimal locale is never exercised. GML coordinates are dot-separated text. If the parsing path in IOsOpenRoadsGetFeaturesService ever leans on culture-sensitive number parsing, German settings would misread or reject values like "0.1". I want a test that pins this down rather than trusting it by inspection.

I'll add a fact that fetches the GML stream while the culture is still the original one, so only parsing is tested and not request building. Then I'll switch CultureInfo.CurrentCulture to de-DE and run GetFeaturesAsync on the stream. I'll restore the previous culture in a finally block so other tests in the run aren't affected. The assertion compares the well-known text of each CentrelineGeometry with the two expected linestrings, "LINESTRING (0.1 0.1, 0.2 0.2)" and "LINESTRING (0.5 0.5, 2 2)". It is the exact geometry plus order, not just a count. The only extra using needed is System.Globalization. If the test fails, the fix belongs in the parser, and that would still need a look.